Several gameplay behaviours are only loosely checked, and the checks would pass even if the game did the wrong thing. A missed colour should go back into the queue behind the colours still waiting and be played again. Retrying after a failed level should start from a score of zero, as should moving to the next level. Undoing a shot should restore both the score and the ball that was fired. Pausing should stop funnels from changing colour. After a colour switch the balls should carry the new colours, so the level can still be won with one shot per target. Level buttons should show their level number. The tests should pin all of this down.

The gameplay tests mostly confirm that nothing crashes, or that a count is right. They say little about the order of colours, the score, or what the player sees. AWrongColourIsAMissThatReturnsTheColourToTheQueue keeps the ball object it shot and checks that this same ball has its colour again. The comment there explains this by saying the queue held no more colours. That fits only one way of handling the queue, and it never shows that the missed colour waits behind the other one. The colour-switch test ends with NoExceptions. It never checks that the balls in flight match the funnels' new colours, or that the timer stops while the game is paused.

For the miss, I want to test what the player experiences. I read the colour of the ready ball, shoot it into a funnel of the wrong colour, and check that two targets remain. Then I shoot the next ready ball into its own funnel. After that, the ready ball should carry the missed colour. This holds however the launcher stores its balls, and it shows that the missed colour goes to the back of the queue.

For retry and next level, the present test retries from the pause menu. The harder case is retrying after failing. So I score one hit, then miss until Game.Launcher.IsPoolEmpty. I decline the More Balls offer and press Retry on the Fail menu. Game.ScoreManager.CurrentScore should then be zero. It should also be zero after winning and tapping Next. The score from the hit is the edge case: a retry that reloads the targets but keeps the score would pass the old test. The More Balls and Fail menu paths come from the menu hierarchy. The waits between taps probably need to stay generous, because those menus animate in.

The rollback test checks only the target count and the pool size. I also check that the score goes back to zero. I record the colour of the ball before the shot and check that the ready ball has that colour again. If undo put back the count but not the ball itself, the player would see a different colour, and the count checks would not notice.

In the colour-switch test, I pause and wait ten seconds, which is probably longer than SwitchColourInterval. The funnel colours must stay the same. Then I resume, wait one interval, and check that the colours have changed. To make sure the balls follow the switch, I work out the balls left over beyond the remaining targets, call HitAll, and check that the pool ends at exactly that number. Each target must then take one ball with no misses. HitAll aims by the ready ball's colour, so stale ball colours would probably show up as extra shots. This is stronger than NoExceptions, so that check can go.

The level-menu test gets a check on the Number text of the completed button, which should read 1. The next active button should read 2. I call Show() once and check all three strings against that one result. I expect the game code behind some of these checks needs fixing as well, in particular the pause handling for the colour timer and the way scores reset. The related menu and store tests probably need a look too, so that they agree on the same flows.